When a barcode or typed code matches more than one reception row, the payment details come out wrong. Every row repeats the first row's data, so totals are multiplied and the per-row lists hold copies of one value. The paid amount is never filled. A doctor column is added into the subsidy total. The service description stays empty. The save-result call names a parameter the procedure does not use, and the module has no thread entry points for MainWindow to start it with. Patients need correct, complete amounts so the kiosk charges and records the right sum.

In GetDetailsForPay, the query result sits in myDataTable. An outer loop runs over the rows and an inner loop runs over the columns. Inside the inner loop, every read is hard-wired to Rows(0): the NULL check, the log text in myBulder, and each assignment to Patient. So with two or more rows the first row is processed again and again. The accumulating fields (InsuranceRate, InsuranceSupplementaryRate, DiscountRate, PatientRate, FreeRate, ENDRate) add the first row's amount once per row. Their companion lists, such as ReceptionCodes and InsuranceRates, fill with duplicates. The fix is to read Rows(i) wherever Rows(0) appears, so each row contributes its own values. I am keeping the column-driven ElseIf chain and the step1 markers as they are, because the message box on an unexpected exception depends on them.

While going through the chain I found three more faults. The branch that should set PaymentRate compares the column name to an empty string, so it never matches a real column. It should test "PaymentAmount". "ParaclinicName" appears twice, so the second branch, which is meant to append to ServiceDescription, can never run. I am merging that append into the first branch, so one match sets ParaclinicName and also extends the description. The Doctor3 branch adds the doctor value into SubsidyRate and SubsidyRates, which mixes a name into a money total. Those two lines go, and Doctor3 only extends Doctor, like Doctor and Doctor2.

After the switch to Rows(i), scalar fields such as PatientCode, FirstName, ReceptionCode and ReceptionDate end up holding the last row's value instead of the first. That should be harmless when all rows belong to one patient, but it is a behaviour change worth knowing about. The NULL skip still leaves a field at its initial value. The "NULL" string check still turns that text into 0 before it is summed.

Two smaller problems block the module itself. The catch blocks in GetDetailsForPay and SavePayResultByBarcode assign nodbconnectError, so the class gets a private constant holding the "no database connection" text. They also call GetErrorDetail, which I am replacing with GetErrorMessage(ex, 0, ""). Its exact signature still needs a check against its definition. In SavePayResultByBarcode, the first parameter is added as @TraceNumber but given the reception code. I am renaming it to @ReceptionCode so it probably matches what the stored procedure expects; that procedure still needs a look to confirm it.

MainWindow starts module work on threads that pass one Object argument, and this class offers nothing of that shape. I am adding ReadInputCode and ReadBarcode, which convert the argument with CStr and call GetDetailsForPay. I am also adding ma1_Start, which hands its argument to SavePayResultByBarcode. Results still reach the caller through the PatientDataRecieved and PatientPaymentDataSend events rather than return values. ma1_Start passes an Object where a Patient is expected, so it relies on implicit conversion. The project's Option Strict setting is worth confirming.

A test should feed a two-row table with different reception codes and amounts. It should check that each rate equals the sum of both rows and that each list holds both distinct values. It should also check that PaymentRate is filled from PaymentAmount and that ServiceDescription contains both paraclinic names. A Doctor3 value must leave SubsidyRate untouched. For the save path, the test should check that the command carries @ReceptionCode with the patient's reception code.